Several test classes each define their own private helper that runs the engine loop a given number of frames, and one test writes the loop out inline. I want a single shared way to advance N frames, so tests stay consistent and new tests need no copy.

Right now MyFrameAnimationTests has a private static Frames(int count) that calls EngineLoop.RunFrame() count times. AutoRoationTests, AssetToolTests and UIRoleRulesTests carry the same helper, and ItemRulesTests writes the 60-frame loop inline. The bodies match, so merging them changes no behaviour. InProcessGame is already the static helper the tests use to drive the game, so a public static Frames(int count) belongs there. A base test class would also work, but these classes don't share a base, and adding one for a single method is more churn than a static call.

In this file I drop the private Frames and switch each call (15, 30, 60, 100) to InProcessGame.Frames. The frame counts stay the same, so the countdown assertions keep their meaning: the sprite is "countdown_2", completed is 1 and then 2, and the object ends inactive. No new test is needed. The existing tests passing unchanged is the check. Other files that might still have a copy of the helper probably need a look.